On the TalriNo driver, the "Sync ... Enabled" coupling flags can be set but not read back correctly. The write sends "ALL" or "NONE", but a read does not turn the instrument's reply into true or false. Make reading these flags return the right boolean, and cover it in the simulated-instrument test.

Every Sync coupling attribute, from Center Frequency (ID 132) onward, writes through talrino_SyncCoupling_WriteCallback. It sends the command followed by "ALL" for true or "NONE" for false and never uses a numeric boolean. Reads have no callback, so they use the plain query, such as INST:COUP:CENT?, and parse the reply as an ordinary boolean. "ALL" or "NONE" probably do not parse that way, so reading the flag back fails or gives the wrong value.

I will add a matching read callback that takes the string value through readAttributeStringValue and returns true only for "ALL". I will attach it to each of these coupling attributes next to the existing write callback. Any reply other than exactly "ALL" reads as false. The generator comment needs to say that reads now use this callback too.

In the spectrum-mode test I will set CenterFrequencyEnabled, read it back as true, and expect "INST:COUP:CENT ALL" and "INST:COUP:CENT?" in the command trace. I am extending the same test with a Channel.QueryAll check on INST:LIST. It asserts the types Spectrum and WIGIG and the names "Spectrum" and "WiGig 1".